Loading a transfer order whose value has no product attached crashes the transfer order control with a null reference. Such orders should still load and display their other fields, leaving the product type and pieces-per-package empty instead of failing.

When the control loads a transfer order value, it reads pToValue.Product.Type.TypeKey into ProductTypeKey and pToValue.Product.PiecesPerPkg into PiecesPerPkg. Both dereference Product directly, so an order with no product throws before Profit, SelectedRatio, Voucher and the other fields get set. The existing comment already warns that this code reads pToValue.Product rather than the reloaded ToValue.Product and needs a non-null Type. I want the missing product to result in empty values for those two properties.

The smallest fix is null-conditional access on Product in both places, which gives null for ProductTypeKey and PiecesPerPkg when there is no product. I leave Type as a direct access because the comment says a non-null Type is expected whenever a product exists. ProductTypeKey probably has to accept null, so its type needs a check. A test should load a value with a null Product and confirm that no exception is thrown, both properties are null, and the remaining fields such as Profit and Voucher are still filled in.